In the dialog with the packet-number range boxes, the "from" and "to" combo boxes have a fixed item height of 13 pixels. If the font is larger or smaller than the one the form was designed with, for example under Mono or with another system font, the list entries get clipped or crowded. The item height should follow the control's font so the entries always read cleanly.

Both m_cPwPacNoFromCmbBox and m_cPwPacNoToCmbBox are DropDownList combo boxes. Their ItemHeight is set to a literal 13 in the designer code, which only suits the font the form was built with. Where the font metrics differ, the text is drawn into a row that is too short or too tall, and a row that is too short cuts off the numbers. I'll make ItemHeight depend on each box's own Font.Height plus 2 pixels of padding. Font.Height already includes line spacing, so the extra 2 pixels just keep the glyphs clear of the row edge.

I could instead switch the form to AutoScaleMode or give up setting ItemHeight altogether. But the default behaviour under Mono is probably what produces the bad rows, and rescaling the form would touch every control in the dialog. Setting it per box is the smaller change. The boxes' Size stays at 90 by 21; it still needs a check that a tall font doesn't collide with it. A test could open the dialog and assert that each box's ItemHeight is at least its Font.Height.